In the TileChunk override branch, the local that holds the override slot taken from an override code is called tileType. That name suggests a tile type or a base index, not the override index the comment describes. Rename it so readers don't mistake which index is used to look up tileSet.tileTypes.

Right now, when a tile code is an override code, the chunk computes (tileCode - 1000) % 1000 and stores it in a local named tileType. It then indexes tilemap.tileSet.tileTypes with that value and casts the entry straight to OverrideTile. The comment above it says override codes are 1000 + 1000*base + overrideIndex, so 3005 gives 5. The variable is the override index, but its name reads like a tile type, or worse like the base part of the code. Someone changing this could easily pick the wrong half of the encoding.

I'll rename the local to overrideIndex, matching the comment, and leave the arithmetic and the cast as they are. Behaviour doesn't change. The name is local to this block, so nothing else has to follow. It sits alongside similar naming cleanups in the other tile classes. No new test is needed, though existing override rendering should still pick the same entry.